The logical controls component in the water forms does not compile: its export and import handlers cannot resolve the action type returned by the water action factory. The project has to build again, with export and import of logical controls working as before.

Both handlers get an action from WaterActionFactory, GetLogicalControlsExportAction or GetLogicalControlsImportAction, and run it, the export with null in place of a progress indicator. Each stores the result in a local declared as plain IAction<bool>. That short name probably resolves to more than one type, because another namespace this file imports likely declares its own IAction, so the compiler cannot pick one. I still need to check the using directives to confirm this. Other parts of the forms project also reference types that are declared nowhere: the help topic enum and the list view redraw columns. Those get their own declarations elsewhere, so this file only needs its action type sorted out.

I spell out Syrofen.Framework.Support.Actions.IAction<bool> at the two declarations. A using alias or dropping an import would also resolve the name, but an alias changes how IAction resolves everywhere in the file and dropping an import changes how every other name from that namespace resolves, and other code here may rely on the second namespace. Naming the type in full affects only these two locals. Since it is a compile error, the main check is that the project builds. A test should also confirm that export still runs without a progress indicator, and that import still executes and reaches its finally block.